The simulated acquisition frames should be able to carry a signal of up to ±300 counts per reading around midscale on the five signal channels. Today the test rejects anything beyond ±220, so it would fail on that larger signal. The test should accept the new range while still catching genuinely malformed frames.

For each frame, the test checks several things. With a sample period byte of 9 it expects ten summed readings at gain 1. Channels 0 to 4, minus 10 × 16384, must fall within ±10 × 220. Channel 5 must equal exactly 10 × 16384, index 8 must be zero, and index 7 must step by one modulo 0x10000 between frames. The signal the frames carry now needs to reach ±300 per reading, which probably comes from the signal model elsewhere in the project; that part still needs a look. Against that signal the ±220 bound is too tight.

I want to widen the bound to ±10 × 300 and update the comment to match, rather than dropping the range check. A bounded window still catches real faults. A wrong number of summed readings would shift the sum by multiples of 16384, and a wrong gain would push values well outside the window. The exact checks on channel 5, index 8 and the counter wraparound stay as they are. The test should pin down that the maximum amplitude fits but nothing beyond ten times ±300 does.